The messages form hard-codes its limits as bare numbers in several places. The image cap of 3 appears both in the drag/drop path and in the file chooser. The 200-character content limit appears both in the text box's MaxLength and in the counter text. If one copy changes and the others don't, the UI contradicts itself or disagrees with the message rules used elsewhere. I want these limits to come from one shared source so the form always stays consistent. The image strip's zero offset should also be written plainly, without a needless scaling call.

Right now ElsaZaMessagesForm repeats magic numbers. When paths are added, it stops with a limit toast once _pending.Count reaches 3. ChooseImages computes the remaining slots as 3 minus _pending.Count. The composer's inner text box has MaxLength set to 200, and CounterText builds its label by appending "/" and 200. Nothing ties the 3s or the 200s together, so a future change to the message rules could update one place and leave the others stale. For example, the counter could say /200 while the box accepts a different length.

I'll route all of these through a single MessageRules holder with MaxImages and MaxContentLength. The behaviour stays identical as long as those values are 3 and 200. I considered a private constant inside the form, but a shared rules type is better. The same limits probably matter outside this form, and other parts of the SDK are getting the same treatment: button heights are moving to SdkTheme.ButtonHeight, and the avatar crop's size and zoom step are moving to constants on SdkAvatarCropView. I still need to check whether MessageRules already exists or has to be added, and whether anything else (validation before send, for instance) repeats these numbers.

In the image row, the strip is re-anchored with a y of SdkTheme.Px(0). Scaling zero is pointless, so I'll write 0 directly in both the Resize and SizeChanged handlers. Layout is unchanged either way.

Tests should pin down a few things. The add path and the chooser should both refuse a further image once _pending holds MessageRules.MaxImages. The text box MaxLength and the denominator in CounterText should both equal MessageRules.MaxContentLength, so the two can't drift apart again.